Several UI tests in the WordSmart test suite drive the same dialogs with identical hand-written steps. One sequence picks the first template in the library list and presses Open. Another types text into the search box, presses Go, then presses Select. These copies sit in more than one test file. When a control name or the click sequence changes, every copy has to be found and fixed by hand. I want each of these interactions defined once, shared by all tests, with test behaviour unchanged.

Right now the form-handling lambdas inline the same steps in several places. For the template library, one test finds the ImageListBoxControl named "templateListBox", sets SelectedIndex to 0, raises "OnClick" through Raise, and clicks the "btnOpen" SimpleButton. Another test in a second file repeats the same four steps after setting its opened flag. For the search dialog, both files find the "textBoxSearch" TextEdit, set its Text, then click "btnGo" and "btnSelect". The only difference is the search text: one test looks it up from a dictionary keyed by the form's itemType field, and the other uses the literal "Manufacturing".

I plan to add two internal static helpers next to the existing Page and Find helpers, since the other test file already calls Find, Raise and Page unqualified. One helper takes a Form and opens the first template. The other takes a SearchForm and a string and runs the search-then-select sequence. The template test that also records icons still has to read ImageIndex from the list items before calling the helper, so that read stays in the caller. That is fine because the helper only selects and clicks and does not change the items. I am keeping the search text as a parameter rather than baking in any default, because the two callers supply it differently. The `opened = true` assignment stays in its caller, placed before the helper is called, as it is now.

The order of operations inside each helper must match the old inline code exactly, because these dialogs respond to events: select, then raise OnClick, then Open. No new test is needed. The existing tests should pass unchanged, including the assertions on messages and icons, and that confirms the refactor kept behaviour the same.